The code that builds the classic style tables and the per-level enemy lists is harder to read than it should be. Tile values are cast to byte at every tally call even though nothing seems to need it. The enemy loop keeps a second name for the level's list that adds nothing. Each copied enemy is called "flown", which says nothing about what it is. I want this section tidied so it reads plainly, with no change to the tables or lists it produces. Later work on this loader depends on reading it quickly and correctly.

The style-learning loop reads each plate cell and feeds its tile value into several tallies. These are BackgroundTiles, SolidTiles, ShootTiles, the per-shape and global shape tables, and the Below, LeftCap and RightCap odds. Every one of these calls writes `(byte)tile`. Calls in the same block pass a raw cell read such as `cells[off + 4]` or `cells[off + w * 4]` as a key or value with no cast. So the cell array is probably byte-typed, `tile` probably comes from it as a byte, and the cast is probably a no-op. Before dropping it I still need to look at where `tile` is declared. If it turns out to be an int, removing the cast could change which overload is picked, or stop the build, rather than being neutral.

In the enemy pass, `levelBodies` is created and stored in `lib.LevelEnemies[(world, level)]`. On the next line `bodies` is set to that same list and is used only once, to append each instance. That alias is pure noise, so I'll remove it and append to `levelBodies` directly. Nothing else in the loop is touched except the copy's name. The copy made from `t` is named `flown`, which is unclear and hides what the comment above it stresses: this single object is shared by Instances, AnyInstances and LevelEnemies. Calling it `instance` matches the Instances table it goes into and makes the sharing easier to follow.

I considered a larger reshaping of this loop instead: pulling the repeated TryGetValue-or-create lookups into a helper, or giving each table its own copy. I'm rejecting both for now. A helper is a separate refactor with its own risk. Separate copies would break the deliberate sharing the comment describes, since one mutation is meant to show up in all three places. Renames and removing redundant syntax keep the behaviour visibly identical.

The edge cases are mostly about type. If `tile` can hold values outside the byte range, the old cast truncated them and removing it would change the keys stored. That is why its declared type needs checking before I rely on the cast being redundant. The guards `y + 1 < h`, `x + 1 < w` and `x > 0`, the shape tests `(shape & 5) == 4` and `(shape & 5) == 1`, and the slot loop starting at 1 all stay exactly as they are. Nothing outside these two methods should need to change, because the names involved are all local.

A test should pin down that the loader's output is unchanged. For a fixed input it should check the counts in each style tally and shape table, and the Below, LeftCap and RightCap odds. It should also check, by reference, that each enemy record in LevelEnemies for a level is the very same object found in Instances and AnyInstances, so the sharing survives the rename.